In MoblieTopPanel, the field that tracks every button made by GetButtonView is just called `list`. That name says nothing about what it holds. Readers of ClearAllView and GetButtonView have to hunt for the doc comment to learn it is the set of buttons to hide. Please give it a descriptive name so its purpose is clear where it is used. Behaviour must not change.

The private field `list` is a List<Button>. GetButtonView adds each button it creates to it after setting the sprite/text, parenting it and activating it. ClearAllView loops over it, deactivating each button and detaching it with SetParent(null). The name `list` tells a reader only the container type, not that this is the registry of created buttons ClearAllView relies on. A wrapper type, or moving the comment next to each use, would add more than the problem calls for. Renaming the field to `createdButtons` fixes it at the source.

Since the field is private, the rename only reaches this class. I need to update the declaration, the loop in ClearAllView, the Add in GetButtonView, and the doc comment on GetButtonView, which names the field directly. I still need to search the rest of the class for any other `list` references in the parts I haven't edited, so nothing is left pointing at the old name. Nothing outside should depend on it. No new test is really needed. If there is one, it should confirm that buttons from GetButtonView are still hidden and unparented by ClearAllView.